Two enemy behaviours misfire. A slime that lands within 2 units of the player never attacks again: it sits on its landing animation forever. A slime hit while on the ground stays locked in the same way. Hitstop is also inconsistent. Both enemies skip the freeze on any hit that leaves 1 HP, not only on the killing blow. The slime always forces timeScale back to 1, which ends another script's slow-down. The goblin can leave the game frozen at 0 when a killing blow lands during an earlier hit's freeze. The goal is that only the killing blow skips the freeze, each hit undoes only its own freeze, and a slime always winds up its next leap.

On landing, SlimeAi triggers "AirHit" and calls ResetState. That clears stun, but it clears the attack lock only when the player is beyond 2 units, while attacks start from 4 units. Nearer than 2, isattacking is left set and nothing restarts the chase, so the slime never leaves that state. My fix is to add an else branch in ResetState that calls Chase(), so a close landing starts the next wind-up at once. A hit on the ground has the same problem, because Hitstop stops AttackDelay and no landing follows to reset anything. So after the realtime wait, Hitstop should call ResetState whenever air is false.

For the freeze, both Hitstop coroutines test HP > 1, which skips the freeze one hit too early. The goblin also repeats the test on resume. If a second hit kills during the 0.05 s window, HP is 0 by then and the first call never restores timeScale. The slime instead writes 1 unconditionally and clobbers another script's 0.5. Testing HP again at resume can't fix either case, because HP changes during the window. I'll record whether this call froze time in a local (HP > 0) and restore timeScale only under that same flag, in both enemies.

The tests should pin several things. A slime that lands near the player reaches "Attack" again. So does a slime hit on the ground within about 3 s. The hitstop theory runs for both prefabs. Going from 2 to 1 HP freezes time, a killing hit at 0.5 timeScale leaves it at 0.5, and two rapid hits (freeze, then kill) end with timeScale back at 1.